The toolbar highlights the wrong icon when switching interaction modes. Selection goes by mode index, which only works if toolbar entries follow the mode list order. Modes are now reordered and some are hidden from the toolbar, so the highlight drifts. The toolbar should always highlight the icon of the active mode.

Today, when a mode is switched to or reactivated and it is visibleOnToolbar, the selector calls toolbar.SelectByIndex with the mode index (or currentModeIndex). An existing comment says this assumes toolbar entries follow allModes order. That assumption no longer holds. The scene setup now puts SuperTool first and hides the object placers, RemovePropInteraction, PipePaintTool and pipe vision from the toolbar. Any hidden mode ahead of a visible one shifts every later index, so the wrong icon lights up. Also, the switch path passes the raw `mode` before it is reduced modulo allModes.Count.

Instead of building an index map that skips hidden modes, I select by element name. I form "icon-" plus the mode's uiID, which ties the highlight to the mode itself and not to its position. This works only if the toolbar's icon elements really use that naming, and that needs a check. I also need to confirm that SelectByElementName exists on the toolbar and handles a name it cannot find. A test should reorder or hide modes and then assert that the highlighted element matches the active mode's icon.